Some spelled-out numbers come out wrong. In words like "три", "четыре", "тридцать" and "триста", the letter "р" is a Latin "p" rather than the Cyrillic one. The text looks right on screen, but searching, comparing, spell-checking or matching against properly typed Russian text fails for any amount containing these digits. Separately, the plural-to-singular lookup probably never converts "продукты" and "заказы". Every spelled-out number should be pure Cyrillic, and those two entity names should convert like the rest.

The word tables in MWords that build spelled-out numbers are plain comma-separated strings split into arrays: psaUnits, psaTwoUnits, psaTeens, psaTens and psaHundreds. Several entries contain a Latin "p" where a Cyrillic "р" belongs. These are "тpи" and "четыpе" in both unit lists, "тpидцать" in the tens and "тpиста" in the hundreds. Other entries in the same lists, such as "четыреста" and every teen word, already use the correct letter, so the output mixes scripts depending on the digits. The fix is to retype those entries with the Cyrillic letter. Normalising the output afterwards would only hide bad data that lives in one place.

The singular lookup is a Select Case in which every entry is lowercase except "Продукты" and "Заказы". The input is probably lowercased before the Select, which would leave those two cases unreachable, but I still need to check how the argument is prepared. Writing them in lowercase matches the rest of the table. The returned values stay capitalised, like their neighbours.

A test should spell numbers that touch each fixed slot: 3 and 4 in both the masculine and feminine forms (for example 3000 and 4000), plus 30, 34 and 300. It should assert that every letter in the result is Cyrillic, not just that the string looks right. A second test should check that the singular lookup maps "продукты" to "Продукт" and "заказы" to "Заказ". I should also search the rest of the project for the same Latin "p" inside Russian strings, since this slip probably happened elsewhere too.